Light beam hit detection doesn't match what players see. When a beam strikes ahead from a source, the drawn beam stays fixed where it was fired, but the damage check keeps following the source as it moves or rotates. Ships can be hit by an invisible beam, and ships inside the visible beam can be missed. Separately, a beam drawn between two points checks hits over the full configured beam length instead of the actual distance between the endpoints, so it can hit ships past either end. Hit areas should match the drawn beam in both cases.

In StrikeAhead, the start point and end point are captured once when the strike begins. A comment there says the drawn beam does not move with the source afterwards. The detection loop, though, passes the live source Transform to DetectHit on every fixed update. DetectHit then rebuilds the overlap box from source.position and from an angle of 180 minus source.eulerAngles.z. So for the whole checkTime window the hit box follows a source that may be moving and turning, while the visual stays put.

The fix is to freeze the geometry alongside the other captured values. I'll compute the angle once, next to startPoint. DetectHit will take the start position, direction and angle as plain values instead of a Transform. The box math stays the same: centered at half of beamLength along direction, with width beamWidth minus 20%. Only its inputs change. I could keep passing the Transform and cache inside DetectHit, but taking values makes it plain that the check is static. It also drops any dependence on the source still existing during the loop. Direction was already a captured value, so it needs no change. I still need to check for other callers of DetectHit, since its signature changes.

In the method that builds its box from the midpoint of source and destination, the box length is beamLength. The beam actually spans the distance between the two transforms. If direction there is destination minus source, which the angle calculation suggests, then direction.magnitude is the right length. I should confirm how direction is computed in that method before relying on this.

Tests should cover three cases. A ship placed at the original firing line is still hit after the source moves away. A ship at the source's new position is not hit. For the two-point beam, a ship just beyond the destination, but within half of beamLength of the midpoint, is not hit.